The INI store looks up a record by keyword, and creates it if it is missing, in two separate places: the string indexer and the file reader. The two copies of that logic can drift apart, and any future change to how records are matched has to be made twice. I want one shared path for this, with no change in behaviour for callers or for reading files.

Today the indexer getter searches m_Records with Find on an exact Keyword match. When nothing matches, it builds a new INIRecord, appends it, and returns it. doRead repeats the same find-or-create sequence against its local l_Records list, using the text before the separator as the keyword, and then appends the text after the separator to that record's m_Params. The two copies are equivalent, but nothing keeps them that way. For example, if someone later makes keyword matching case-insensitive in one place, the indexer and the reader would disagree about which records exist.

doRead is static and works on a list it builds itself, not on m_Records. So the shared helper has to be a private static method that takes the list and the keyword. An instance method tied to m_Records would not fit. Both call sites then reduce to a single call, and doRead appends its parameter directly to the returned record. The edge cases stay exactly as they are: matching is still exact string equality, new records still go on the end of the list so order is kept, and a keyword that repeats in a file still gathers its parameters in one record. A test should pin down that reading a file with duplicate keywords produces one record holding all the parameters in file order. It should also check that the indexer returns the same instance on repeated access and creates a record for an unknown keyword.